The tests for the shipped M1 specifications cover a price list's prices (SS12SPEC below SS12), an item's gratings parameters (MS01KRATY below MS01) and a document's lines (SR01DODWZA below SR01DODWZ). They open each child panel and check its columns and rows, but they never check whether opening it raised an error dialog. A load that fails behind an error box can pass unnoticed. Each test should fail, listing the dialogs, if an error box appears when the specification opens. The batch-moves scenario on MP04R no longer belongs with these specifications, so its test and the script name in the summary should go.

Each test in this class except the MP04R one opens a parent panel, then calls M1Shipped.Spec to open the child specification, then asserts on what the child shows. For the price list, that means hidden and visible price columns and the rows read through the Rows helper. For the item, it means the "Dany indeks może mieć tylko jedne parametry!!" message after clicking TBSTDADD. For the document, it means the line name and the cena1 and cena3 column visibility. None of these checks look at EdenHost.Dialogs right after the spec opens. If the specification's SQL or configuration fails, the host probably records an error dialog and the panel may still come up partly usable, so some assertions could pass by chance.

I want a small private helper, NoErrorBox. It asserts that no recorded dialog contains "Błąd", and when it fails it joins all the dialogs with " | " as the failure message so the actual error text shows up in the test output. Matching on "Błąd" is a guess that error boxes carry that word. I should confirm it against how the host titles or words its error dialogs. That includes whether Dialogs stores titles or message bodies, because a harmless informational message could also contain the word.

I call it right after each M1Shipped.Spec call and before the other assertions, so a failed load is reported as what it is, not as a confusing column or row mismatch. The gratings test clears EdenHost.Dialogs right after opening and then expects a specific message. There the check has to come before the Clear, or the evidence is wiped. Checking once at the very end of each test would be too late for the same reason, and it would also mix in dialogs the test provokes on purpose.

One thing remains open. Dialogs left over from an earlier test in the shared "Eden" collection would trip the check if they contain "Błąd". The gratings test clears the list only after opening, so the list probably carries over between tests. If stale dialogs turn out to be a problem, clearing before each Spec call is the fix. I'll first see whether it is needed rather than add it blindly.

I am also dropping Mp04rDrawsTheBatchsIssuedQuantityBelowItsMoves. It covers MP04 and its MP04R tab, which draws the batch's issued quantity ("Razem:" and "2.7500" from the 2.25 and 0.5 issues). That is a different feature from the three specifications this class is about. To match, the class summary loses the MP04R clause and its script name becomes 205_m1_price_list_prices_item_parameters_document_lines.sql. That name should match the real script file, which is worth checking.

Once the MP04R test is gone, the Application usage and PainterParams reading may leave unused usings or helpers. Id is still used by the other tests, I believe, but I should confirm it and remove anything left unused. After the change, each remaining test should still pass on a clean load and should fail with the dialog text shown whenever opening its specification raises an error.